The wizard's code keeps locals that are assigned and then never read, mostly DialogResult values from OK-only message boxes, plus redundant casts and ToString calls. These produce compiler warnings and clutter that hide real problems. The cleanup must leave the wizard's behaviour unchanged.

In this file, two warning paths show an OK-only MessageBox with a Warning icon: one before a BackUpButtonsStats call, and one for the "error while connecting office 365" case. Each stores the result in a local, rslt or rsltu, and nothing reads it. With only an OK button there is no choice to branch on anyway. I can drop the assignment and call MessageBox.Show on its own. The calls stay blocking and modal, and BackUpButtonsStats and the early return still run in the same order, so behaviour does not change.

I could use a discard instead, but a bare call is simpler and reads the same. The same pattern shows up across the wizard: unused result and DirectoryInfo locals, a redundant Process cast, and ToString on values that are already strings. Those should be cleaned up together so the warnings go away as a set. There's no real behaviour to test. A build with no unused-variable warnings and a manual check that each message still appears are enough.